Pressing the Android back button (or Escape) quits the game at once, even while a screen is open, and skips any pending save. Back should first close the open screen, such as the notice or goods-info screen. With nothing open, it should ask for confirmation before quitting, so progress is not lost.

Right now Quit.Update calls Application.Quit as soon as Escape goes down. A stray back press therefore kills the app mid-menu. It also skips SingleMgr's finish path, so unsaved progress is lost. I want the key to act as a stack. GoodsInfo.SCloseMenu and NoticeMgr.SCloseMenu report whether they closed something, and if either did I stop there. Otherwise I open SingleMgr.OpenPopup2Button with the "all_quitdo" text. Its yes callback chooses GameFinishSvSave when SingleMgr.IsNeedSave is set and GameFinish otherwise, so queued server data is saved before exiting. I call those finish paths rather than Application.Quit directly, because they already handle local saving and quitting.

Quit must exist in game, so I add it to MainMgr's arrInGameMgrs. The old test expecting an immediate quit goes away. The new test should check that the first Escape closes the notice without a popup and the second shows the quit prompt. It should also check that pressing yes quits with the stage saved locally, or saved to the server when a save is pending. I should probably check how Escape behaves while the quit popup is already up.